The nested state-machine wrapper for MapSystem.MapPoint's OnMarkDisappearTask never resolves its native class or field handles. So reading the captured map point or the awaiter field has nothing valid to point at. The wrapper needs to bind to the native "<OnMarkDisappearTask>d__25" type so its existing property accessors work at runtime.

The wrapper for _OnMarkDisappearTask_d__25 already has accessors, such as the one that reads the captured map point and returns null for a zero pointer or goes through the object pool otherwise. Nothing in the type resolves where those values live, though. There is no class pointer registered in Il2CppClassPointerStore for it and no field-info pointers for "<>4__this" or "<>u__1". Any accessor touching those fields therefore works from unset handles. The fix is the same pattern the sibling wrappers like _OnQuestAccept_d__33 use. I add a static constructor that looks up the nested type by its native name under MapSystem.MapPoint's class pointer, runs il2cpp_runtime_class_init, and then resolves each field by name into private static readonly IntPtr slots.

I resolve fields by their exact native names rather than by index or offset, so a layout change does not silently misread memory. Only the two fields the accessors need are bound here; if other members such as the state or builder are exposed later, they need their own lookups. A test should construct or obtain an instance and check that __4__this round-trips a MapPoint and that a zero pointer comes back as null.